The world-map tests for J13, J14 and J19 keep a helper that wraps a game fixture instead of being one. Every call has to go through an inner `Game` field, as in `w.Game.Click` or `w.Game.Find`. Setup steps such as starting a new game from the title menu, and checks such as reading the name of an image's sprite, are written out again in each suite. The tests should read directly against the world map and share these common steps in one place, so that new journey tests stay short and consistent.

Today the J14 town quest board tests open a village board through `WorldMap` and then reach everything through `w.Game`. They click list items, step time, read `Title`, `Level` and `Reward/Gold/Text` texts, and check which panels are active. `WorldMap` is a sealed class that owns a `GameFixture` and forwards only a few things itself: `Enter`, `Press`, `Shown`, `Button`, `Count` and `Dispose`. Anything else needs the inner fixture. That is why every call in this file that reaches the fixture carries the `.Game.` hop, including the `Listed` helper that gathers the quest ids of the `QuestListItem2` children.

The cause is structural. `WorldMap` duplicates what a fixture does instead of extending it, because `GameFixture` is sealed. Other suites show the same pattern. J22 starts a new game by clicking `Title/Menu/Content/Normal/NewGame` and stepping 2 seconds, which is the same sequence the `WorldMap` constructor runs. Several tests also read a sprite name by calling `GetComponent<Image>().sprite.name`.

I could keep the wrapper and add forwarding members for `Click`, `Step`, `Find`, `Text` and `Publish`. That only moves the duplication around, and it has to be repeated whenever the fixture grows. Instead I'll unseal `GameFixture` and make `WorldMap` derive from it. Starting a new game becomes a `NewGame()` method on the fixture that returns the fixture, so J22 can write `new GameFixture().NewGame()`. `Enter` moves onto the fixture as well, since entering a trigger is not specific to the world map. `WorldMap` keeps its constant `Buttons`, the `Events` list it subscribes in its constructor, and the button helpers. Disposal comes from the base class, so `using var w` still resets the engine and deletes the temp data folder. I'm moving the `WorldMap` definition into the fixture file, because its home in the J13 file was arbitrary once J14 and J19 both use it.

I'll also add a `Sprite(path)` helper that returns the sprite's name, or null when the image has no sprite, so a missing sprite fails as an assertion mismatch and not as a null reference. In J14 the check for `UI_questboard_paper_04` on `#2/Notice` uses it. The underlay colour checks still need the `Image` component directly, so those keep calling `Find(...).GetComponent<Image>()`.

One edge case is name resolution inside the derived class. Within `WorldMap`, `Game.gameStream` now means the global `Game` type, because the inner field is gone, so the old `global::Game` qualifier is no longer needed. In the test files the `Game.instance` references are unaffected, since they were never qualified through `w`. J13 needs the same mechanical rewrite, and so does J19 by the look of it. The J13 file also drops its usings for `List` and `UniRx`, which are now only needed in the fixture file. J22 can use a shared `Record<T>()` helper for its skill-event subscription.

No behaviour under test changes, so the assertions stay identical. That includes the expected listings, the scroll positions of 175 and 75, the press colours, the "Abandon quest" and "All quests completed" titles, and the `TownAction` events. The check is that every suite compiles and still passes. I should also look over the remaining callers of `WorldMap` to make sure none still touches a `Game` member.